StaticPosition can only pin an object to the world position it woke up at. Some objects need to stay put relative to a surrounding container instead, so they move with that container while ignoring their own parents' motion. Today that is impossible.

StaticPosition derives from MonoBehaviour today. In its private Awake it records transform.position, and every LateUpdate it passes that world-space point to the virtual SetPosition, which subclasses override to choose which coordinates to hold. The hold is always in world space. So if a surrounding view moves, for example when it is panned or scaled, the object stays behind in the world instead of following it. I want an optional Container transform that subclasses can set. Awake stores the position in the container's local space using InverseTransformPoint. LateUpdate converts that point back with TransformPoint before it calls SetPosition. With no container, the old world-space behaviour stays as it is.

I am making Container a protected property rather than a serialized field. That way a subclass decides where it comes from. The catch is ordering: the subclass has to assign Container before the base Awake reads it, or the world position stored in Awake is later read as a point in the container's space. Awake also has to become overridable. I am switching the base class to BehaviourBase with a protected override Awake that calls base.Awake. Subclasses that declare their own private Awake probably need updating, and I still need to check them. A test should pin down two things. With a container, the object follows a moved container while ignoring its direct parent's moves. Without one, it holds its world position as before.